When the installer's custom action tries to move the TinyTake data folder and the AppData source folder is missing or a file cannot be read, the whole custom action fails. It should log the problem, clean up any half-copied folder, leave the original data in place, and let installation continue.

Right now the custom action logs "Moving  TinyTakeFolder" and calls DirectoryCopy(newTT, tempOldTT, true) with nothing around it. If DirectoryCopy throws, and it does when the AppData folder is missing or a file can't be read, nothing in this method catches the exception. The action fails instead of returning Success, and an interrupted copy can leave a partial tempOldTT behind.

I'll wrap just the copy in a try/catch. On failure I log the message, delete tempOldTT with DeleteFolder if it exists, and return ActionResult.Success right away. Returning early matters: the next step deletes newTT when it exists, and I must not remove the source after a copy that didn't finish. I'm catching here rather than around the whole method so that later steps keep their current behaviour.

Tests should cover a missing source folder, a locked file that stops the copy partway, and a normal successful move.